The scoring tests (KnownHandsGiveKnownPoints and DoraUraDoraAndRedFivesAddHan) build a full four-seat game through EngineTests.SeatPlayers with WinningSeat players, just to get a FogSource to compute points on. Point calculation only needs the shanten table, the hand evaluator, the wall and a table. Seating real players drags in game machinery that has nothing to do with scoring, and that machinery is now shared with new player-behaviour tests. I want the scoring tests to set up only what scoring needs, so they stay small and independent of how players are seated and started.

Right now each scoring test calls EngineTests.SeatPlayers with four WinningSeat pools and takes table.Players[1] as the child, and KnownHandsGiveKnownPoints also takes table.Players[0] as the dealer. The KnownHandsGiveKnownPoints test also passes that table to Game.fonts.Evaluate. Win() replaces a seat's hand and scores it the same way FogSource.HasYaku does. So the only things scoring actually touches are Game.effects (the ShantenCalculator with tlist.bf1 loaded), Game.fonts, Game.drawer with its dora fields, and Game.dealer. Seating players does more than that. It pulls the scoring tests into whatever SeatPlayers and the seat types do, and new PlayerTests rely on that same path with TurnController and TileCounter.

I'll add a small static helper, Seat(int), next to Win(). It loads the shanten table only when Game.effects is null, and otherwise reuses whatever HandEvaluator2, TileWall and GameTable already exist, creating each only if it is missing. It sets DoraCount to 0 and returns a fresh FogSource set up on that seat with FogSource.Setup(seat, Game.dealer). It does not start anything. I could instead keep SeatPlayers and pass lighter pools, but that still runs the seating path, which is exactly the coupling I want out of these tests. Building FogSource directly against the shared globals is the narrowest setup that can score a hand.

There are edge cases to watch. The globals are static, so another test may already have put a seated GameTable or a wall into Game.dealer and Game.drawer. The ??= style reuse keeps that state working, and the unconditional DoraCount reset stops leftover dora from skewing points. The dora test still sets DoraCount = 1, DoraTiles[0] and UraDoraTiles[0] itself after calling Seat, and still zeroes DoraCount at the end. Calling Setup for seat 1 and then seat 0 on the same GameTable needs a check that the two FogSources don't interfere, probably by registering themselves on the table. The table tlist.bf1 is resolved from AppDomain.CurrentDomain.BaseDirectory so the test doesn't depend on the working directory.

The remaining edits are mechanical. table.Players[1] becomes the seated child, and the Evaluate call passes Game.dealer instead of the local table. The assertions stay exactly the same: the same pinfu, dora, red-five and no-yaku expectations (4 dora for 12000, 3 for 7700, and 0 points with CanRon false for the yakuless wait). That way the tests confirm that the lighter setup produces identical scores, and that scoring doesn't depend on seated players.